In ReportUtil, the paper-size helper takes a flag named bellaTro4 that chooses between the A4 and the other paper dimensions. Nobody can tell from that name what the flag means. The parameter should be renamed so that callers and readers see that it selects A4. Behaviour must stay exactly as it is.

ApplyPaperSize takes the RTF text and the flags isPortrait and bellaTro4, and builds a page-size control string to insert near "\loch\hich". When bellaTro4 is true it writes A4 twips, \paperw11906\paperh16838, or in landscape \paperw16840\paperh11907. Otherwise it writes the other dimensions (12242 by 15842 portrait, 15840 by 12240 landscape), each with a leading space. What bellaTro4 means is unclear. The values show it is really an "is A4" switch, so isA4 is the honest name. I will only rename it. An enum for paper type would be more expressive, but it would change the signature and every caller.

The method is private static and the argument is positional, so the rename changes no call sites and no behaviour. I still need to check that no caller uses a named argument. Any test should show that the four output strings stay byte-identical, leading spaces included. I am doing the same kind of cleanup elsewhere, replacing names like d0, line1 and image1 with descriptive ones.